The relation game objects still do their memory reads and writes through the old `N` helper. The rest of the framework is moving to the process manager in the DataManagment namespace. The relation classes, including the one exposing `Reason`, should use that same access layer so memory access goes one way.

Right now the `Reason` property reads and writes one byte at `Address + RelationOffsets.DetailedType` through `N.ReadByte` and `N.WriteByte`. The base relation class does the same through `N` for `ObjectAddress`, `Type`, `ObjectType` and `Value`, and also for the Type byte that picks which relation class to build. Those are the calls that need to go through `ProcessManager` instead. I'll keep the calls themselves unchanged: same offsets, same argument order of value then address, and same `Converter.ToUInt32` on the address. Only the class receiving the call changes, and each file needs a using for `FMRTE_Framework.DataManagment`.

A forwarding shim inside `N` would also work, but it leaves two entry points in use. Changing the call sites directly is simpler. The other relation subclasses probably still reference `N` and need the same treatment. A test should round-trip `Reason` on a relation and check that the byte at the DetailedType offset changes, with nothing else changing.